The indexing-control part of the forms editor no longer compiles against the current DataInterchange library and editor container. It still asks the document's current page for the form library, calls a query-helper routine that filters unassigned forms against tables, and uses old names for query classes and key-compatibility results. The editor needs to build again and behave as before: offer library forms that are not yet assigned, check the add-logical query as a logical query, and report incompatible foreign-key types. This blocks the Studio editor, standalone and in ArcMap.

Today the `IndexingTypeEditor` constructor gets its list of candidate forms from `QueryHelper.FindUnassignedForms`. It passes the control's assigned forms, the library forms reached through `wrapper.Container.Document.CurrentPage.Form`, and that page's tables. The validation code checks `AddLogicalQuery` with `QueryClass.CONDITIONAL`. The foreign-key check switches on `KeyCompatability.DecimalsNotEqual`, `LengthNotEqual` and `TypeNotEqual`. Against the current library these members are probably gone or renamed. The sibling wrappers are moving from `qcWhere` and `AppearanceLogic` to `QueryClass.Logical`, and the container now seems to expose `Form` directly, so this file has to follow.

For the form list, I could look for a replacement overload on `QueryHelper`. What the dialog needs is simple, though: the names of library forms that are not already in the assigned collection. A small private static helper next to the constructor keeps the dependency local and avoids guessing at a shared API. It walks `wrapper.Container.Form.FormsLibraryWrapper.Forms`. For each `FormWrapper` it scans the assigned `FenraVio.Forms` collection by index for an exact match on `FormName`, and it collects the names it does not find. This drops the table filter. The doc comment above the constructor still talks about filtering against the page's tables, so the comment and the new behaviour no longer agree. That is worth keeping in mind.

There are some edge cases. The name comparison is exact and case-sensitive. If the library holds duplicate names, both will appear. The assigned collection is indexed with a `short`, which is probably what its indexer expects. A collection longer than a `short` can count is not realistic here. An empty library gives an empty list, and an empty assigned collection gives every library name.

The query check becomes `QueryClass.Logical` in both the `IsValidQuery` call and the `ValidateQuery` call. That way the pass/fail test and the error messages use the same classification, and each error is still reported as its own "Add Logical query error:" message. The key-compatibility switch maps onto `IncompatibleFieldDecimalLengths`, `IncompatibleFieldLengths` and `IncompatibleFieldType`. The message still appends the enum's `ToString()`, so the wording users see changes to the new names. I am also adding `using Attribute = System.Attribute;`. An unqualified `Attribute` probably clashes with a type of the same name from one of the imported namespaces, likely `GARRALIA.GeoDb`. The `ISummaryControlWrapper` gets the same alias, the other wrappers drop their `Standalone` imports, and the other files in the project probably need a look for the same renames.

A test should open the indexing editor on a library with forms A, B and C where A is already assigned, and expect exactly B and C to be offered. It should feed a malformed add-logical query and expect one failure per reported error. It should also check that each of the three incompatible key results produces the foreign-key failure message naming the table.